Backups fail when there is no install folder and the drive's TeltevelData folder has no BackUp subfolder. The backup path points at TeltevelData\BackUp, but nothing makes sure that folder exists. Separately, the auto-update setting throws when the Teltevel Setup registry key for the current program is missing. Backups should land in an existing BackUp folder, and a missing key should read as auto-update off.

In the backup-path setup, when the company config has rows, I take the drive root of the first row's ValueData. Today I check and create only df1 + "TeltevelData", then set BuPath to TeltevelData\BackUp whenever TeltevelData exists. On a fresh drive, or where TeltevelData exists without BackUp, the backup writes into a folder that does not exist. The fix is to check for and create the full TeltevelData\BackUp path. Directory.CreateDirectory builds any missing parent folders, so one call covers both levels. The later Exists check on TeltevelData can stay, because it now passes whenever BackUp was made. A test should point BackupDir at a temp location, run StartBackup with no install folder, and assert that TeltevelData\BackUp exists on that drive. It should also remove the folder afterwards if the test created it.

The IsAutoUpdoate getter calls OpenSubKey on either the WOW6432Node or the plain Teltevel\Setup path plus Lib.CurrentProgram, then calls GetValue directly. When the key is missing, OpenSubKey returns null and the getter throws instead of reaching the existing ?? fallback to the string table entry. Making the GetValue call null-conditional on both branches lets a missing key fall through to that fallback. The fallback is then parsed, and the property probably ends up false. A test on a machine without the key should assert that IsAutoUpdoate is false and does not throw.